The journal-search query builders, the ones that collect account, sub-account and cash-flow IDs, refer to enum members by names that do not match the enums' current definitions. Examples are SearchType.Shomi, FindKmkType.FindKeyMatchHojo and CFCalcType.Half. The data-access layer therefore does not build, and where a name happens to resolve it may pick the wrong member. That would send a search down the wrong branch or filter.

Every branch should use the real SearchType, FindKmkType and CFCalcType members for its intent. The middle-level (Cyu) search, the standard ID filter and the indirect cash-flow method should each produce the queries they were written to produce.

The ID-list builders in this file branch on SearchType to decide which columns each UNION branch selects. They also decide which tax column is null-checked and which budget column is added. Beside the Kmk, Hojo and Sho branches, a group is keyed on SearchType.Shomi. That group selects JD.MatchHojoId and BD.CyuId as HojoId, checks JS.TaxShikinCyuId in the tax branch, and gets m_HojoColumnNameArray from GetColumnName. In the neighbor-column builder the same label sets index = 1 and emits CyuId. So this group is really the middle-level (Cyu) search, and SearchType.Cyu is the member I need. The sibling builder uses Kmk, Hojo, Cyu and Sho, and I am moving it onto those same names, so both builders will follow one convention.

Every call to AppendWherePhraseSelectIdList and AppendWherePhraseSelectIdListForDetails passes FindKmkType.FindKeyMatchHojo. In the shared WHERE builder, (int)kmkType indexes the column-name arrays. The tax-ID merge there runs only when the kind is Normal or Shikin, because the tax array has two entries. These searches are plain journal-ID lookups, so FindKmkType.Normal is the right value. It also puts them on the path that merges tax IDs when IsInTax is off. I will keep the final boolean as it is at each call site: true for the main and tax queries, false for the match and details queries. That flag is what makes those WHERE phrases differ.

In the cash-flow neighbor builder, the filter checks CFCalcType.Half. The dictionaries define only Direct and InDirect. The Direct neighbor list has "0" literals in its adjustment slots, and the InDirect list holds the real JS.CfAdjustment* columns. I will make the test CFCalcType.InDirect. I still need to confirm that this branch choice is right for each method, because it decides whether only the main column is required or the adjustment column can qualify a row as well. The comment above it still says "Half" and probably needs rewording too.

I am deliberately not restructuring anything. The enums already carry the right members, and the other data-access files are getting the same treatment with the same names: Kmk, Hojo, Cyu, Sho, Normal, Direct, InDirect, Registered and Deleted. Adding aliases or compatibility members to the enums would let two spellings live side by side, and the next mismatch would be harder to see. Some comments still use the old labels, for example the one about Shomi sharing an index. I may tidy them, but they do not affect behaviour.

There are edge cases to keep in mind. Because Hojo and Cyu share m_HojoColumnNameArray and the same match and budget SELECTs, the Cyu search has to keep the column order and the CAST(0 as smallint) padding, or the UNION ALL will fail. The Sho branch, the fall-through else, needs a check that it is still reached only for Sho. Other call sites across the project that pass the old names also need a look, since they probably fail the same way.

For tests, I want a Cyu search to produce SQL that selects the HojoId and CyuId columns and null-checks JS.TaxShikinCyuId when IsInTax is off. A Hojo search should produce no tax branch in the sibling builder. The WHERE phrase built with FindKmkType.Normal should include the tax-ID merge. For the cash-flow filter, I want the InDirect and Direct SQL asserted separately, so that the branch that requires only the main column is pinned down.